The copy dialog for picking processing bills should show, for each bill created from a master production plan, that plan's MPSID. I suspect this column is empty or the bill is missing from the list. Users need the plan number to choose the right bill.

The processing copy dialog, SC_ProcessingCopyDialog, is loaded by name through Function.GetInstance.GetBaseForm and cast to CopyMulitMainORSubDataBase. After Init it fills ListDataSource. An SC_Processing row links to its plan only through InMPSID, so the MPSID text has to come from a join to SC_MPS. I still need to check the dialog's query. The join may be missing, or a filter on company, Dr or RatifyState may drop bills that have a plan. Whatever the cause, the test's expectation stands: an approved bill with a plan lists that plan's MPSID.

The fixture is one undeleted SC_MPS row (InMPSID 9402, 'MPS9402') and a SC_Processing row pointing to it. That row has RatifyState 3, the current user's InCompanyID and Dr 0, so the dialog's filters should keep it. The test builds the dialog the way the application does, calls Init, and selects the row by InProcessingID 9402. It asserts MPSID equals 'MPS9402'. If the row were missing, indexing [0] would throw, so the test also fails when the bill drops out of the list. The dialog is disposed in a using block.